Several end-to-end test classes each carry their own private copy of the helper that runs the stub Host in a working folder and returns the log written by that start. The copies have drifted apart. They take different parameter shapes, they allow different amounts of time before a start counts as hung, and only some of them cope with a missing device folder when collecting logs. The tests should all launch the Host in one consistent way, so a fix or a timing change applies everywhere at once.

Each class has a static Start that builds a ProcessStartInfo for dotnet with the host path, "--data device", "--servers servers" and the steps. It snapshots the existing log_*.txt files under device, drains stdout, and reads stderr. It asserts that the process exits in time and with code 0, then joins the text of the log files that are new. The copies differ in details. This one takes a List<string> and waits 180000 ms. Another takes string[] with the same wait. Two take params string[] and wait 120000 and 90000 ms. Only this file and the one like it go through _Logs, which returns an empty array when the device folder does not exist. The other two list the folder after the run without checking that it exists.

I will delete the private Start and _Logs here and call the shared Start on StartTests, passing a string[]. The step list becomes s.ToArray(), and the first start gets a literal array. Every caller across the classes switches the same way. The params callers pass new[] { ... } explicitly, so one array signature fits all of them. The alternative of keeping params or a List overload would only bring back the variation I want gone.

The shared version needs a wait long enough for the slowest caller. Otherwise a test that passes today could fail on a slow machine, so its timeout still needs a look. Its log listing should also guard against a missing device folder both before and after the run, as _Logs does. The existing assertions are the check: each test must still see only the logs from its own start. A second start must not include the first start's log.